A technician who takes a photo from a work order has no proof that it lands in the right place: the picture should be stored against that work order's asset and show up again when the work order is reopened. Today nothing checks this end to end, so a broken upload or a wrong asset link could go unnoticed.

The Android UI tests already drive a work order through the runner, for example opening one via MyWorkOrder and searching with the search bar. I want a new test that opens work order 00001004 and taps "Take a picture". It then expects the toast text from LanguageResolver.AssetImageSaved. Next it asks ApiDataService for the asset summary of asset 2004, downloads the ImageUrl with HttpClient, decodes the bytes with BitmapFactory and checks the width is 48. Finally it goes back, searches for the work order again, picks it, and expects existingImageView to hold a 48x64 bitmap. Checking the stored bytes directly, and not only the UI, proves the image really reached the backend for the right asset rather than being kept locally. The 48 width probably comes from the test camera stub, which still needs a look. This needs the System.Net.Http and Android.Graphics usings.

Because the photo upload may still be running after this test ends, the login selection test can no longer assume that the presenter shows only its own view model. It should pick the LoginSelectionViewModel out of a snapshot taken with ToArray. Likewise, instead of asserting the shown list is empty after the tap, it should only check that this view model is gone.